The inventory test for right clicks and double clicks gets its pipe, flashlight, lab coat and two medkits by dropping them straight into the inventory through a UI shortcut, so it never checks items that arrive the way a player gets them. I want it to get the same items by playing: looting the first level's cabinet, travelling to Norvik's hub and looting the wardrobe there. It should then show that these items still go to their gear slots or quick slots, or get used, on right and double clicks, so the test stays close to real play.

Today the test starts slot 0 and calls boot.UI.MoveToInventory once per path such as "Weapon/Pipe" and "Medic/Medkit". The first tab then reads Stun gun, Pipe, Flashlight, Lab coat, and the clicks act on slot 0 in that order. Real loot comes from containers, so I'll seed UnityEngine.Random with 3 before StartSlot to fix what the containers hold. Then I loot the cabinet for a flashlight and two medkits, move to hub 2 and loot the wardrobe for the pipe and the lab coat.

WorldTests.Loot takes everything a container gives, but I only want some of it. So it gets a params list of titles. For each title it right-clicks the first ContainerItemCtrl showing that title, and only when no title is named does it fall back to emptying the container. Naming "Medkit" twice takes two medkits. A title that is not there makes First throw, which is a loud failure if the seed stops giving the expected loot. TravelTests.AtStation builds a fresh boot each time, which would throw away what was looted. So its body becomes ToHub(boot, index), working on an existing boot, and AtStation keeps its old behaviour by calling ToHub on a new StartSlot.

The items now arrive in a different order: the flashlight is looted before the pipe. The tab should read Stun gun, Flashlight, Pipe, Lab coat. The test always clicks slot 0, so the flashlight double click moves up to just after the stun gun goes to the weapon slot. After that comes the right click that sends the pipe to the sub-weapon bar, since the weapon slot is taken. The rest stays the same. The test should pin down the tab order and each item landing in its gear or quick slot.